The MMA tab's page can ask the user to pick a vessel, but no working handler for that request is in the build. The only version sits in a part of MmaManagerControl that is out of the build and leans on another program's dialog. The page should get the vessel the user picks from his own vessel list, or nothing if he cancels.

Right now SelectVessel lives only in the moved-out part of MmaManagerControl. It takes just an IMessageHost. It runs synchronously through SealWindow.Dispatch, opens a VesselSelectionDialog and returns that dialog's Result, whatever it holds after ShowDialog closes. SealWindow and that dialog belong to the estimator and ticketing program that no file holds, so bringing them into the build is the wrong way. Instead I write SelectVessel in the built partial, next to SelectArea and with the same (ApiParams, IMessageHost) shape. It shows VesselListWindow.Select over host.HostWindow and wraps what comes back in ApiResult.Ok. That file needs a using for LanvaNo.Windows.Vessel.

I delete the old method so the class never ends up with two SelectVessel definitions. I also change the moved-out summary so it no longer mentions vessel selection on its seal window. I should check that the built dispatch in MmaManagerControl.Mma.cs actually routes the page's request name to the new method. A test should pin down two things: cancelling gives a successful result with no vessel, and a pick returns that vessel, with the list window owned by the host's window.